The ICMS total mapped for an incoming invoice (entrada) shows the wrong figure. It currently reports the sum of the ICMS tax bases, not the ICMS tax amounts. The value should be the actual ICMS charged, consistent with how IPI is totalled, so reports and downstream calculations are correct.

In the mapping profile, `ValorIcms` is built by summing over `LnfNotaFiscalItemEntradas`, and for each item summing the `LnfNotaFiscalItemEntradaImpostos` whose `LcfImposto.DescImposto` is "ICMS". The inner sum reads `ValorBaseImposto`. The neighbouring IPI mapping uses the same shape but sums `ValorImposto`. So the ICMS total is really the taxable base, which is usually much larger than the tax due. That looks like a copy mistake, not a deliberate choice.

The fix is to sum `ValorImposto ?? 0` for ICMS, the same as for IPI. Nulls still count as zero and the filter stays the same. If a base total is ever needed it should be its own member, not this one. A test should build an entrada with ICMS and IPI impostos whose base and value differ, including a null value. It should assert that `ValorIcms` equals the sum of the values and ignores the bases.